When a command is serialized to XML, its Returns, CommType and CacheL attributes are written with the enum's default ToString() text. That text is not guaranteed to be the form the XML format expects. These three attributes should carry the proper XML string for each enum value, so that saved definitions round-trip consistently.

The command's write-to-XML routine builds the node and adds the IMID and ID attributes. It then writes Returns, Type and CacheAction as attributes, each through a plain ToString(). That emits the CLR member name. If the XML format uses different spellings, or if reading back goes through an enum-to-XML mapping, the values written won't match what a reader expects. The other enum-valued data is probably already handled through EnumProcessing, so these three attributes should use EnumProcessing.GetXMLString too. That keeps a single mapping instead of hardcoding strings here.

I leave the `changed` assignments and the connection-writing logic as they are. The read side still needs a look to confirm it parses the GetXMLString form. Values with no explicit XML mapping also need checking, in case GetXMLString falls back differently from ToString. A test should serialize a command with non-default Returns, Type and CacheAction values, assert the attribute text equals the mapped XML strings, and check that reading the node back restores the same enum values.